Opening a .gpsup package with the Manager does nothing useful today. Whether the package is passed on the command line at start or handed to an already running Manager, it only shows the manager window. Users expect the package to open in the emulator. The folder where emulated packages are unpacked should also be cleaned at start as configured, including "only after a crash", so stale unpacked instances don't pile up.

Right now the constructor ignores executeApp once the view model starts. Activate either exits on a restart request or calls ActivateManager, so a file argument is dropped. IsEmulating in the view model always returns false, so nothing tracks a running emulation. I'll have the view model hold an EmulatorViewModel and forward Emulate to it on the default emulation ports. IsEmulating will then read the emulator's process state. In Activate, a non-empty executeApp goes to Emulate and returns early. The constructor calls Activate with isRestart false when it was started with an argument, so the first-instance path and the pipe path behave the same.

For cleaning, I'll add a small static helper that runs right after ServiceControl is built. ServiceControl sets FileManager's storage location, and the emulation instances folder depends on it. The helper deletes the folder for Clean, or for OnlyCrashes when IsFailedShutdown is still set from the last run. It then sets IsFailedShutdown to true and saves the config. ExitThreadCore clears the flag and saves, so only an unclean end leaves it set. A failed delete is logged, not thrown, so startup carries on. Tests should cover each cleaning mode against the flag, check that the flag is persisted as true afterwards, and check that a package extracts where Emulate looks. Because FileManager's storage location is shared, tests that touch it must run in one collection.